When an event is saved a second time, for example on a retry after an earlier save attempt, its start time comes out wrong. The stored time can be off by the UTC offset or land on the wrong day. Each save should store the chosen local date and time as the correct UTC instant.

Right now the save takes Event.StartDateTime.Date, adds StartTime, writes that back to Event.StartDateTime, and calls ToUniversalTime on it. The nearby comments say the property is set twice. So after one save, Event.StartDateTime probably holds a UTC value. On the next save, .Date gives the UTC date, and near midnight that is not the local date. Adding StartTime keeps Kind as Utc, so ToUniversalTime does nothing. The local 18:30 is then stored as 18:30 UTC, not 17:30 at UTC+1.

My fix is to check Kind first. If it is Utc, I convert back with ToLocalTime before taking the date, then add StartTime and convert once. Unspecified and Local values go on as before, since ToUniversalTime treats Unspecified as local. I also stop writing the intermediate value into Event.StartDateTime before the conversion, so the picker binding does not see an extra change. A test should save the same inputs twice and expect the same UTC start. It should also check a start near midnight, where the local and UTC dates differ.